The string helpers such as IsValidEmail, GetEmailNamePart, NormalizeSpaces and GetMimeTypeFromExtension are no longer usable as extension methods, so the Google migration code that calls them in that form fails to build. Every call site, including the chat spaces exporter, should call the helpers in their current form so the project builds again with its behaviour unchanged.

In this exporter, two places turn a user's ExportName into an address. One is where the spaces list is built and the other is GetChatSpaceName. Both call `IsValidEmail()` on ExportName as an extension method and append "@" plus `_configuration.ExportDomain` when the name is not already an email. The helper is now reached as a static method on StringUtil, so I switch both calls to `StringUtil.IsValidEmail(...)`. The ternary logic stays as it is, so a bare name still becomes name@ExportDomain and a full address passes through untouched.

The same switch is needed across the Google code for IsValidEmail, GetEmailNamePart, NormalizeSpaces and GetMimeTypeFromExtension. Several ExecuteWithRetry calls also need their named arguments renamed, returnBehaviour to behaviour and apiCallName to callerMemberName, and I can drop the using directives that are no longer needed. A test should check that GetChatSpaceName leaves a full email unchanged and appends the export domain to a bare name.